Remote folders in the browser get their icon from a shell lookup on the server's path as if it were a local path. Only an empty path is redirected to the temporary placeholder folder. This can give wrong or inconsistent folder icons. Separately, a remote item always shows as not hidden, whatever the caller says. Remote items should have consistent icons and the correct hidden state.

In the RemoteItem folder constructor, the path argument is the server's path, but loadFileInfo is fed that path directly unless it is empty. Only then does it fall back to %TEMP%\dormenotmp. A path like "/home/user" means nothing locally, or worse, may resolve to some unrelated local folder. So the icon depends on what happens to exist on this machine. Since the item is always a folder (type forced to "D"), I want every remote folder to use the temp placeholder for the lookup, exactly as the empty case already does. A cleverer mapping of server paths is not needed. I still need to confirm that whatever this item stores as its path is assigned before the local variable is overwritten, so the real server path is not lost. The doc comment should also say the lookup always uses the placeholder.

In the other constructor, the hidden flag is hard-wired to false. The isHidden value passed in should be stored instead. Tests should pin down two things. First, a folder built with a non-empty server path gets the same icon as one built with an empty path. Second, a hidden remote item reports isHidden as true.